The elaboration routine adainit guards every runtime unit with a test written as an XOR of the unit's flag against a local boolean that is always true. That reads as a puzzle: anyone checking the elaboration order has to stop and work out that each test just means "this flag is still false." The companion _elabb also builds both option tables through throwaway source and destination arrays and a zero-length copy. I want both routines to read plainly, with exactly the same behaviour: same elaboration order, same spec/body split, and both tables still fresh empty arrays.

Right now adainit declares a local E1 set to true and then writes every guard as flag ^ E1. XOR with a constant true is just logical negation, so each test is really "flag is false." The comments already have to explain this, and every reader who checks the order of spec and body steps has to redo that small deduction dozens of times. Nothing else uses E1, so it is purely a pattern that makes the code harder to read.

The fix I want is to write each guard as !flag and delete E1 along with its explanatory comment. I could keep E1 and rename it, or wrap the test in a helper, but both still leave an indirection where the language already has a direct operator. Negation states the intent exactly and needs no comment of its own. The comment above the first guard should lose its sentence about XOR and keep the point about elaboration happening at most once.

The important thing is that the behaviour stays identical, and the spec/body pattern is where that counts. Many units get a spec step that leaves the flag false and a later body step on the same test that sets it true. Examples are interfaces.c, whose body waits for crtl, c_streams and the secondary stack; ada.exceptions; ada.tags; system.standard_library; wch_cnv; and strings.search. Since !flag is true exactly when flag ^ true is true, every one of these steps fires under the same conditions. I have to leave every assignment, its placement, and which steps skip it untouched. I must also keep the order of the guards as it is, because the comments spell out why some bodies are held back. A rerun of adainit still skips units whose flag is already set.

In _elabb, each table is built in its own block. The block allocates dst and src as new byte[0], assigns new byte[dst.Length] to the field, and then calls System.Array.Copy from src into dst for dst.Length elements. That copy moves zero bytes into a local array nobody reads, so the only visible effect is that the field gets a new empty byte array. I can assign new byte[0] directly to local_priority_specific_dispatching and local_interrupt_states. The comment about getting a fresh array on each call still holds, because each call still allocates a new array and never mutates one the runtime may hold. The summary comment should just say each table is an empty array, which matches the zero counts set in adainit.

Nothing outside these two methods needs to change. The unit flags, the _elabs and _elabb calls, the runtime option writes, and the handler installation check all stay as they are. Whatever reads the two tables still gets zero-length byte arrays.

For a test, I would call adainit once and check that every listed unit flag ends up true. I would also check that two-phase units have their spec and body each run exactly once, in the existing order. Counting hooks or a call log on a few of them would show this, for example on interfaces.c against secondary_stack and on wch_cnv against wch_jis. A second adainit call should run no elaboration at all. For _elabb, both fields should be non-null and of length zero, and a second call should produce new array instances rather than the same references.